The edit-flag enums in both the V422 and V66 data object libraries now use new member names (for example Appended, Modified, Registered, Deleted). This track-info converter in the V422→V66 user-auth code still refers to the old names, so it no longer builds. It needs to use the new names and keep choosing the same destination slots and source entries as before, so user-auth conversion keeps working.

The converter walks the destination list from intStartIndex to the last item and keeps only entries whose V66 EditFlag is DeleteOriginal or Modify; every other entry hits Continue For. Those positions go into aryIndex in ascending order. Then it walks sourceList, and each V422 CTrackInfo flagged Add, Modify or No goes through ConvertItem into the next collected slot, with aryIndexEnumCount advancing each time. The old member names are gone from both enums, so every one of these Case labels fails to compile. I am renaming them in place: DeleteOriginal becomes Deleted, Modify becomes Modified, Add becomes Appended, and No becomes Registered. Sibling converters refer to the enums by the new names directly, so this file does the same instead of casting integers or adding local aliases.

The risky part is that the rename must be one-to-one. I still need to confirm that Deleted really replaces DeleteOriginal and that Registered replaces No. This converter picks Deleted/Modified slots, while the sibling V422 UserAuth converter picks Appended/Modified. The shared edit-flag mapping in Common also lists Registered and Deleted more than once, so it needs a look. A test should check that, for a mixed list, the same destination indexes receive the same source items as before. It should also cover the case where qualifying sources outnumber collected slots, because then the index runs past aryIndex.